Starting a second new game from the pause menu carries over state from the first run. The PowerShot stays unlocked, so shots keep firing in the fresh game. Cells of the old map also stay marked in the decoration grid. A new game should begin clean, with no powers and no leftovers from the previous map.

The new-game reset in MainButtons already puts static fields back to their starting values, such as the orbit settings on AttackController and Movement.xpcount and LevelCounter. It does not touch the shot fields or NdMapGenerator.Decorations. Because these are statics, they outlive the scene. After the player takes the PowerShot upgrade, ShotLevel stays at 1 and the old map's marked cells stay in Decorations. The next generation probably reads those marks and skips or misplaces decorations.

I'll reset ShotLevel, ShotDamage, ShotAmount, ShotCooldown and ShotSpeed next to the orbit values. I'll clear Decorations in place with Array.Clear rather than allocating a new array, since other code may hold a reference to it. The test extends the existing job. It gives xp and sets the upgrade category and type so Upgrade1 unlocks the PowerShot, and asserts ShotLevel is 1. It then closes the game and checks the menu label reads "Start New Game". It also toggles ShowUpdateInfo and starts again. After the restart, it asserts no cell in Decorations equals 1 and no "Shot(Clone)" exists after 5 seconds. Finally it checks that ExitGame sets Game.quit.